Several battle behaviours need to change. Holding a finger down should start the level and keep the car at full speed. That speed must be limited by the car's maximum rpm. Lifting the finger without a drag should fire the charged skill, instead of a separate tap doing it.

AI cars should stay near the host. Those well ahead should slow and wait, and those behind should sprint to catch up. A car left more than 50 m behind should be put back behind the host in front of a jump board. The board should launch it past the host, and it should land beyond.

A revived car must be at full HP as soon as it appears. Driving onto an accelerator must count towards level progress.

Today the skill test drives input with discrete taps on the full-screen event. One tap starts the level and a second tap fires the skill. The wanted controls work differently. Pressing starts the level and holding keeps the car at full throttle. A release that was not a drag fires the skill. The skill test should therefore press once, let the charge fill and the nearest AI get marked, and then lift the pointer. I also shorten the idle wait after marking from 2 s to 1 s. The point is only to show that marking alone does no damage, and a shorter hold probably keeps the car from driving too far on before the release.

"Full speed" needs a definition a test can check. I tie it to the car's maximum rpm. A wheel turning rpm times a minute covers rpm times 2πr metres, so the cap speed is max rpm times 2π times the motor wheel radius, divided by 60. After the host passes z 70 its forward velocity should sit within 3% of that. While doing this the test steers to x 3 to avoid the accelerator and the trap at x 0, which would otherwise distort the speed.

The AI catch-up behaviour is driven by the distances in the AI template, sprintDistance and idlingDistance. I think the cleanest check moves one AI car to a chosen distance from the host and gives it the host's velocity. That way no car starts from rest, and the only thing that differs is the AI's own decision. First I place it 7 m short of the sprint distance. It must drift out past the sprint distance and end up more than 5% faster than the host. Then I place it 1 m beyond the idling distance. It must fall back to within 1 m of the host and end up more than 3% slower. Pinning the ratios to the host's velocity, not to fixed numbers, keeps the test steady if tuning changes.

The far-behind reset changes too. At present a reset AI car is dropped from behind, 1 m up, onto a jump board, and it simply lands on the road within a second. The existing wall test asserted that landing. I split that part off and keep the wall test only about the knocked car stopping at the wall. The new test puts the AI 60 m behind. After one step it should be 14 m behind the host, about 1 m up, and 9.9 to 10.1 m before the single active jump platform. It must then climb the board rather than stall at its foot, so its height as it passes the board should be above 0.9. Its peak speed should beat 1.5 times the host's, and it should pass the host and land back on the road.

Two other expectations need the game code to change. The revived car's HP must be full as soon as the host differs from the wreck. The second wave's turret car is parked 10 m behind and will start shooting it, so the full-HP check has to come before the one-second run. Also, the progress label must move to 2/2 once the host drives over the accelerator at x -2, z 180. That means accelerators now feed the level objective, and the test steers onto it by z 200.

Outside the tests, I still have to change the pointer handling (press, hold, and release without drag), the rpm cap, the AI sprint and idle logic, the respawn placement near a jump board with its boost, the revive HP, and the accelerator progress counting. I'll look at each place when making those changes.